The computer-account report sets the security mask on each computer object with constants that do not match the rest of the project. These are `AdsOptions` and `AdsOptionFlags`, and the flags carry an unclear `ATADS_` prefix. The mask must request owner, group, DACL and SACL, or the descriptor read afterwards comes back without audit entries. The call should use the project's single set of ADSI constants, as the other reports will.

Right now `objComputer.SetOption` is passed `AdsConstants.AdsOptions.ADS_OPTION_SECURITY_MASK` and four `AdsOptionFlags.ATADS_SECURITY_INFO_*` values. The `ATADS_` spelling matches nothing the other reports use. They spell the same flags as `ADS_SECURITY_INFO_*` or `*_SECURITY_INFORMATION`, all but one under `AdsOptionFlags`. One report already uses `AdsOption` and `SecurityInformation`. The same security-mask call in Domain, Group, Site, OrganizationalUnit, ForeignSecurityPrincipal and the second ComputerAccount file is moving to `AdsConstants.AdsOption` and `AdsConstants.SecurityInformation` with the `ADS_SECURITY_INFO_*` names. So this call has to follow, or it probably stops compiling once the old enums are retired. Keeping one naming also avoids the typo-prone variants.

The mask must still Or together OWNER, GROUP, DACL and SACL. Order doesn't matter, but dropping SACL would silently empty the audit data, as the comment warns. I should confirm that the `SecurityInformation` values are the standard bit values, so the combined mask is unchanged.

A test should check that after this call and the descriptor load, a computer object with audit entries reports a non-empty SystemAcl. Owner and group should still be populated.